Profiles saved by older studio versions can keep a [Slash] section whose LineSetting has only five fields, for example "0,10,15,15,Translate". Loading such a profile into the sensor test settings should cope with this old format and not fail or misread it. Existing users' saved profiles need to keep working.

The test currently builds a 6 x 5 profile by cutting the file off at "[Slash]", so no slash pattern has any line setting at all. That only covers the case where the settings are absent. It misses the case where a profile keeps Slash's older five-field LineSetting, which probably has fewer fields than the parser now expects. The loader behind LoadSensorTestSetting has to accept that shorter record, either reading its fields or falling back to defaults, instead of breaking or shifting values into the wrong slots. That fix lives outside this test and I still need to check the parsing code.

In the test I keep the truncation and append a [Slash] section holding just "LineSetting=0,10,15,15,Translate", with CRLF endings like the rest of the file. The other slash patterns stay missing, so one run covers both cases. The test should show that the form opens under Site.Answering without an error, and that Slash picks up sensible values from the old record.